The operation type classes carry only get-only properties that are never filled, and OperationsTypeManager's methods simply throw. No operation definition (its ID, name, sections or recipe text) can be loaded or looked up. The type definitions should be populated from the operation types data so forms and recipe text can use them.

Today TypeOperation exposes OperationID, Name and Sections as get-only auto-properties with nothing that sets them. It also pulls in a long list of unused usings (WPF, Data, Reflection, the DataAccessLayer). The manager's lookups all throw null, so nothing ever builds these objects. Since the manager will now read Data/OperationTypes.xml beside the assembly and build the operation types, it needs a way to assign values from inside the Types assembly without opening them to callers.

I'm choosing internal setters and an internal lstSections backing list rather than constructor parameters, because the loader fills sections incrementally while it walks the XML. I'm also adding RecipeSentences as a List of TypeRecipeSentence, for the ordered recipe text. TypeSection, TypeSubsection and TypeSet get the same treatment so everything stays consistent. I'm trimming the usings down to System.Collections.Generic. A test should load a sample XML and check that an operation's ID, name, section order and sentence order come through.